On Mono, the Account Manager's three account lists (checking, credit and special) come up with empty cells. The rows appear, but the account names, balances and sync marks do not. The grids should show each account's name, balance and sync status the same way they do on .NET, so the manager is usable under Mono.

Right now the code sets AutoGenerateColumns to False on dgvChecking, dgvCredit and dgvSpecial. It assigns each grid's DataSource (CheckingTB, CreditTB, SpecialTB) first and only afterwards gives the designer columns their DataPropertyName values: DspName, ActBal and, for the first two grids, AutoSync. On .NET, a DataPropertyName set later still gets bound. Mono binds the columns at the moment DataSource is assigned and does not rebind when DataPropertyName changes afterwards, so the cells stay empty.

The smallest fix that works on both runtimes is to set all the column names first and assign DataSource last, for each grid. Re-setting DataSource or forcing a rebind afterwards would also work, but it is clumsier. I'll add a comment explaining why the order matters so nobody moves the lines back. The CurrentCell selection that follows doesn't need to change.

A test should open the manager from the Tools menu and read the formatted cell texts. It should check that names and balances show in all three grids, including the special rows. It should also check that reordering with the up and down buttons, then saving the order, holds after reopening.